In the tester's SE (logbook) tab, picking the Schuldbemiddeling flow at version 1 does not fill the message-type list or load the message content. Both switches test against the wrong flow type, so that flow cannot be exercised. It should work like the SHV tab does.

Two switches on SelectedSeFlowType guard their first case with FlowType.Systeem when CurrentSeFlowVersion.Major == 1. One binds the LogbookBerichttype resources into cbSeMessageType. The other reads the selected ResourceItem<LogbookBerichttype> into SelectedSeSchuldbemiddelingResourceItem and calls UpdateTextBoxContent on rtbSeContent. The locals are named schuldbemiddelingResources and schuldbemiddelingResource, and the SHV tab already matches on FlowType.Schuldbemiddeling. So the Systeem label is clearly a mislabel. The flow-type enum names are also being made consistent elsewhere (Schuldbemiddeling, SbEnSk, BrEnHf, ShvSignaal, PauzeSignaal), so I retarget both cases to FlowType.Schuldbemiddeling and keep the version guard as it is.

Other code may still refer to old enum names such as SchuldBemiddeling or BreenHf, and that needs a check. A test should select Schuldbemiddeling v1 on the SE tab and confirm that cbSeMessageType gets filled and that choosing an item fills rtbSeContent.